The request XML sent to the channel is built by plain string concatenation, so a username, password or hotel code containing characters like '<' or '&' yields malformed XML and the call fails. Also, the response serializer always assumes a RoomRates object, so serializing any other response type breaks. Both should work for any credential values and any response type.

Today SerializeObject concatenates FixUserComunication, FixPasswordComunication and ChannelHotelCode straight into the username, password and hotel_id elements. Any markup character in those values ends up raw in the document, and the doc comment already admits this. I could build the request through XmlDocument or XmlWriter, but the method is deliberately a tiny fixed template that is the same for every postType. Wrapping each value in System.Security.SecurityElement.Escape keeps that shape and handles '<', '>', '&', quotes and apostrophes. Escape returns null for null input, and concatenating null gives an empty element, which matches what happens today. The doc comment needs to say the values are now escaped.

CreateChannelResponseSerializer always builds an XmlSerializer for BookingMessages.RoomRates, so serializing any other response object throws. Using responseObj.GetType() makes it follow whatever response it receives. I keep RoomRates as the type when responseObj is null, so a null response still gets a serializer of the old type as before. Subclasses override this method, and they probably need a look to see whether any of them rely on the RoomRates-only behaviour. Tests should pin down that credentials containing '&' and '<' produce XML that parses and round-trips to the original values, and that a non-RoomRates response serializes without an exception.